The doc comments on ReplayKitBridge call it "stubbed" and talk about "the shown code", wording that reads like a review note rather than lasting documentation. They should plainly describe how the bridge behaves, so a reader knows what the class does without that context.

ReplayKitBridge is a MonoSingleton whose control calls, such as DismissPreviewView, are empty. Its state queries return fixed values: IsScreenRecorderAvailable always returns true, and the comment notes that IsRecording is always false. The callback methods, starting with OnStartBroadcasting, are private, and the comment says they take string arguments so they can be invoked by name, though OnStartBroadcasting takes none. Three comments describe this with phrases like "Stubbed platform bridge", "recording itself is stubbed" and "unreferenced in the shown code". Those phrases assume a partial view of the project, which makes no sense to someone reading the file later.

I'm rewording only those comments and keeping the facts they state. Each control call does nothing, each query returns a fixed value, and the events fire only if something invokes the callbacks by name. I'm not changing behaviour: no real recording, and no change to the values returned. The reworded comment will say "called from nowhere in the game's code", and that still needs a check across the project before I rely on it. Since the change is documentation only, there is nothing new for a test to pin down.